Extruding a panel with the NegZ direction turns the outline over, so asymmetric shapes such as a triangle come out mirrored. A downward panel should keep the outline exactly where it was drawn and simply extend the thickness below it.

Today each closed curve goes through Extrusion.Create with thickness t along its plane normal. Any direction other than +Z is then handled by Transform.Rotation from ZAxis to dir about the centre of the curve's bounding box. For -Z the two vectors are opposite, so this is a half turn about some horizontal axis. That does put the solid below the outline, but it also flips the outline in plan. Symmetric rectangles hide the problem; a triangle ends up mirrored. For the other directions the rotation is what's wanted, as with the Custom +X case.

The fix is to special-case dir == -ZAxis and use Transform.Translation(dir * t) instead. That moves the slab from 0..t down to -t..0 and leaves the footprint untouched. Like the rotation, this assumes the extrusion starts out along +Z, which probably holds only for outlines drawn flat in XY. I'll update the comment above Extrusion.Create to match. A test should extrude a triangle with thickness 2.5 using NegZ and assert that a vertex sits at (0, 50, -2.5), which a mirrored result would not have.